The main menu's sound, music and play-mode toggle knobs are currently taken by reading private fields off the popup object through reflection. This is fragile: renaming a field or not having it set in time breaks scene building. The main menu should instead get these knobs straight from the settings panel's own children.

Right now the scene setup wires `rectTranSound`, `rectTranMusic` and `rectTranMode` on `mainMenu` through a generic `GetField<T>` helper. That helper uses reflection to pull non-public instance fields by name from the `popUp` object. This only works if the popup component already has those private fields, under exactly those names, and already set. It also hides the real dependency, which is the `SettingsPanel` hierarchy. `colorTextPlayMode` already resolves through `popUp.transform.Find("SettingsPanel")`, so the knobs can follow the same route. I'll look up `SettingsPanel` once and add a small local function that finds a child by name and casts it to `RectTransform`, using "Sound", "Music" and "PlayMode".

With no other callers, `GetField` can go. I still need to check whether the popup component's private fields are assigned anywhere else or can now be dropped. I also need to confirm that the child names in the built hierarchy really are "Sound", "Music" and "PlayMode". A missing child would return null, and the cast would then quietly store null. A test should build the scene and assert that all three rect transforms are non-null and sit under `SettingsPanel`.